When a player turns off music or sound effects, the setting is forgotten as soon as the game is closed. On the next launch everything is audible again, and the player has to mute it a second time. Both mute switches should be remembered from one run to the next. They should still act as they do now: muted music goes on playing unheard so it resumes when unmuted, and muted sounds do not play at all. A player who muted the game once should find it still muted the next time they start it.

Right now AudioHelper keeps musicMute and soundMute in two static booleans, _musicMute and _soundMute, which start out false. Nothing writes them anywhere, so every process start begins unmuted. The musicMute setter stores the value, calls CheckSources and mutes musicSource. Init copies the flag onto the new music source. PlaySound and PlayLongSound check _soundMute and return early when it is set.

I would rather not keep the fields and mirror them into storage, because that gives two sources of truth that can drift apart. The project already has AY_Data, which other code uses with a store name, a key and a trailing true, for example the "eventrecorder" tutorial flag. I'll keep both switches in the "sys" store under two constant keys. Each getter reads from AY_Data and each setter writes with that same trailing true, which probably means the value is saved at once. Then PlaySound, PlayLongSound and Init read through the properties rather than the old fields. Because Init sets musicSource.mute from musicMute, a restarted game comes up silent without anyone calling the setter. A missing key probably reads as false, so new players still start unmuted. That default is worth confirming in AY_Data. Reading the store on every PlaySound adds a lookup per call, which should be cheap. The class summary needs a sentence saying the switches now last between runs.

A test should mute music and sound, restart the host the way the new suites do with StartTests.Restart in the same data directory, and then check that musicMute and soundMute are still true. It should also check that the music source starts muted and that PlaySound plays nothing.